The kicker and ground trigger scripts use throwaway local names that say nothing about what they hold. In both, the landing result from skaterval.randing("ground") lands in a local called num. In the kicker's tilt code, the distance into a ramp zone is called a and the resulting tilt is called r. Anyone reading the scoring or ramp-tilt logic has to trace each assignment to see what these values mean. The wanted outcome is descriptive local names in both scripts, with the same behaviour, scoring and tilt as today.

Right now kicker_assign declares an int num in both its enter handler and OnTriggerStay. It fills num from skaterval.randing("ground") when flgPos is POS_OLLIE, POS_RAIL or POS_NO on enter, and only POS_OLLIE or POS_NO on stay. It then passes num to scoreval.addScore after endAir() when calFlg is set. In the tilt routine, a and r are floats starting at zero. a is the distance into a zone: z - 22 on the way up, 48 - z on the way down, z - stTil in the stTil..edTil band. r is the tilt that distance produces, runTilt*(a/5) or 28*(a/span). r is then split into rx and rz with the cosine and sine of (sr - 180) in radians.

The problem is only readability. num hides that it is a landing score. a and r say nothing, and the comment above the z ranges has to explain them in terms of r. So I am renaming: num becomes landingScore, a becomes along, and r becomes rampTilt. along says how far into the ramp section the skater is, and rampTilt says the value is the tilt magnitude before it is split by heading. I am leaving rx, rz, z, span, stTil and edTil as they are. rx and rz already read as components, and the others are fields or parameters whose renaming would reach beyond these locals.

ground_assign has the same pattern: num in the enter handler and again inside the stay check that catches landings when vertical speed is within ±3. It also passes num to uniswfval.setRecordTotal in the downhill branch. I am renaming it to landingScore there too, so both scripts read alike. I could have pulled the repeated landing block into a shared helper instead, since it appears four times across the two files. But those blocks differ slightly: the position checks are not the same, POS_BANK is set on stay in the kicker, and ground_assign has the downhill record branch. Merging them would be a behaviour-risking change dressed up as a rename, so I am keeping this to names only.

The edge cases come from C# scoping. Each landingScore is a separate local in a separate method or block, so there are no clashes. In ground_assign's stay handler the declaration sits inside the if block, as num did. None of the new names should shadow a field. I should still check that kicker_assign and ground_assign have no member called along, rampTilt or landingScore, because a local with the same name would shadow it quietly. The comment on the tilt ramps has to change with the code, so its worked example now reads rampTilt = 8*(2.5/5) = 4 instead of naming r.

Nothing else should need editing. These are method locals, so no other script, serialized field or inspector value refers to them. Unity serialization only touches fields, and none of these are fields. Other files in the project may use their own num, but those are independent.

For testing, there is nothing new to assert. What matters is that behaviour is unchanged. A check should confirm that a landing on the kicker and on the ground still adds the same score from randing. The downhill mode should still record the total when calFlg is false. The tilt passed to skaterval.tilt should match for sample z values: 24.5 in the up ramp, 45.5 in the down ramp, and a point between stTil and edTil, where the sign is negated. A clean compile plus one play-through of a kicker should confirm it.